The plate-type dropdown and the brace claw angle section list in this connection panel refer to enum members that no longer match the shared framework's current names: PlateComponentType and SectionShapes. The view model needs to bind to the current member names so the panel keeps building and shows the intended plate types and shapes.

Right now the plate type dropdown offers PlateComponentType.Generic and PlateComponentType.GussetPlate. The brace claw angle factory, mArticleFactoryURBrace_Claw_Angle, keeps sections whose Shape is SectionShapes.L or SectionShapes.Pfc. The companion panels are being moved to the current names at the same time: MaterialTypes.Steel, SectionShapes.LUnequal, SectionShapes.WT, and PlateComponentType.Plate. So these references in this file are probably stale too. I'll map Generic to Plate and GussetPlate to EndPlate. For the channel case I'll use SectionShapes.C in place of Pfc. The dropdown keeps the same two labels, DROPDOWN_CAR_00000045 and DROPDOWN_CAR_00000046, in the same order.

What I still need to check is that these new names mean the same things the old ones did. That matters most where the integer values are stored in saved designs, because a different integer would reload a file as a different plate type. It also matters that SectionShapes.C really matches the channel sections the claw used before. A test should assert that the dropdown returns Plate then EndPlate with those two strings. It should also check that the claw factory accepts L and C sections and rejects every other shape.